A town that was loaded from a saved deck and then switched to show the team town can still write its layout back into that deck when saved. The saved deck ends up changed by a layout that was never meant for it. Once a town becomes the team town, saving must leave the deck it previously held untouched.

When a TownData is loaded with SetToDeck, it probably keeps a reference to that deck. A later call to SetTeamData relays the town as the team town, but that reference seems to survive. SaveToDeck then pushes the team layout's map type and road tiles into the player's real deck. I still need to look at how TownData tracks its deck and whether SaveToDeck checks which mode it is in. The likely fix is for SetTeamData to drop or guard the deck link, so SaveToDeck becomes a no-op for team data. Special-casing the callers would be the wrong place, because any caller could make the same mistake.

For the test I build a deck with one card, load it, switch to the team town with an empty team list, and save. I then assert that the deck's MapType is still 1 and that every tile's RoadType is still 0. That pins down that neither the map type nor the road tiles were written back.